Worker threads across the maintenance tool copy the main thread's culture, but each one reads it through a different MainProcess accessor (GetInstance, Instance, MainThreadControl, g_lmma, Settings). The main-thread culture, and the shared library state, should come from a single MainProcess entry point so every worker behaves the same.

In this file, the worker's start-up code sets CurrentCulture and CurrentUICulture from MainProcess.GetInstance.MainThreadCulture. Its comment says this is done so that formatting and resources inside the function match the UI. Other workers do the same job through Instance, MainThreadControl, g_lmma or Settings. With so many accessors, it is unclear whether they all point at the same object. That makes the code easy to get wrong, so I want every caller to read from MainProcess.mtNetLibrary.

Here, all I need to do is switch both assignments to mtNetLibrary.MainThreadCulture. The finally-block behaviour stays as it is. The same rename has to reach the other forms: the DIP-switch monitor, which takes mtNetLibrary as its constructor argument, the error-history reader, and the unit reboot and HVR workers. Once the old accessors are gone, the compiler will flag any reference I missed. A test should check that a worker thread ends up with the main thread's culture for both CurrentCulture and CurrentUICulture.